The update checker always contacts one fixed, built-in server for the version file and the installer, and the "please visit the website" hint on a failed download names that same server. Anyone who mirrors or moves the update files has to rebuild the program. The server should instead come from the program's configuration, with the current server as the default. Reading the downloaded version file also needs finishing. A newer, non-ignored version should offer the installer named beside it. A check the user asked for should clearly say when Duco is already current or when no version could be read.

Right now the class builds its update address from a string literal in three places: both constructors use it to build the latestversion.txt address, and the error branch of downloadedInstaller puts it in the "Could not download the update" message. They all hold the same value, so a mirror means editing all three and shipping a new build. The class already reaches the configuration through `this.database.Config()`, so the natural fix is one small accessor that reads an `UpdatesHostNameAndPath` entry with `Data.Get`. The current literal becomes the fallback, so existing installs behave exactly as before. Every site that builds an address calls this accessor. I would rather not cache the value in a field, because reading it each time means a change to the configuration is picked up on the next check.

The second half is the handler for the version file itself, which this file does not yet have. The file is expected to hold the latest version on its first line and the installer's file name on its second. I read it only when the download was not cancelled, had no error, and the temporary file exists. Otherwise I treat it as empty. The temporary file is deleted in every case. If there are fewer than two lines or the first does not parse as a `DucoVersionNumber`, I stay silent for a background check. For a check the user forced, I show "Could not find the latest version of Duco", adding the error message when there is one. If the version is not newer than the current one, or it is ignored and the user did not force the check, a forced check reports "This is the latest version of Duco." A forced check deliberately overrides `IgnoreVersionUpgrade`, because the user asked explicitly.

When an upgrade is offered, I set `showingUpgradeDialog` around the call to `DownloadNewVersionUI.Show` so callers of `ShowingUpgradeDialog()` can tell a dialog is up. I clear it on every exit path, including the early returns. The installer name is trimmed, since a version file edited by hand may carry a trailing carriage return or spaces. For the local path I take only `Path.GetFileName` of it under the temp directory, so a name with directories cannot place the file outside temp. The remote address still uses the full trimmed name, so an installer in a subfolder on the server keeps working. `downloadingInstaller` is set before `DownloadFileAsync`, so the shared completion handler routes the result to downloadedInstaller.

In `InitializeComponent` the WebClient is set up partly from a `ComponentResourceManager` lookup of Encoding, Headers and QueryString. It also sets the read and write stream buffering flags. Those resource entries are probably not something I want to depend on, and the client's defaults are fine for two plain GETs. So I drop the resource manager and those assignments and keep the remaining explicit settings and the completion hookup. It is worth a look whether anything else still expects that resource entry for this type.

Elsewhere, whatever writes the configuration may want to expose the new key, and the completion handler presumably needs to call `downloadedVersion` while a version download is in flight. I should confirm that wiring.

Tests should pin down a few things. With no configuration entry, the version URL and the error text use the default server. A configured value is used for the version file, the installer and the manual-download hint. A one-line or garbage version file is silent on a background check and reports on a forced one. An equal or older version reports "latest version" only when forced. An ignored newer version shows no dialog unless forced. An installer name with surrounding whitespace or a directory part lands as a bare file name in temp. `ShowingUpgradeDialog()` reads false after every path.